The collector tests depend on the order they run in. The ESX test's interval leaves datastore vmfs01 claimed in process-wide state, and a later test's first performance interval starts from those stale claims, so its topology differs. Each test should start from a clean datastore state.

Each test builds a fresh collector through CollectorFactory.factory, calls setTarget, then startPerformanceInterval, and waits for the topology. Datastore claims, though, live in the DatastoreMgmt singleton, which probably outlives any one collector. The engine's beginInterval clears the datastores that hosts claimed in the last interval. A brand-new collector probably has no record of a "last interval" that ran under an earlier collector. So claims the ESX test left, such as vmfs01, likely survive into the next test, and datastore ownership in that test's topology then depends on which test ran first.

I'll reset the singleton in setup, right before startPerformanceInterval, doing by hand what beginInterval would do. DatastoreMgmt sits in a different namespace and is probably not public, so I reach it with reflection through CollectorEngine's assembly and call getInstance and then clear. That avoids widening the production API just for tests. If the type or its methods are ever renamed, the reflection lookup returns null and the next call on it throws a NullReferenceException, so setup breaks loudly rather than silently keeping stale state. The test should pin down that a topology gathered after the ESX test matches one gathered in isolation.